Offline drop targets save their generated artifacts through an artifact store overload that takes only a name and the task log. The artifact is never explicitly tied to its server task or the log's correlation. Offline drop artifacts should be recorded against the server task that produced them, the same way other targets do. Building an offline drop target from an executions machine should also be easy.

Right now OfflineDropTarget writes the package into a memory stream, rewinds it so the store does not read from the end and save an empty artifact, and then calls artifactStore.Save with the artifact name, the stream and the task log. That overload decides for itself how the artifact is identified. The target knows which task it belongs to, through offlineDropBatch.TaskId, but never passes that to the store. I want to create the artifact up front with IArtifactFactory.Create, using the batch's TaskId converted with ToServerTaskId(), the artifact name and taskLog.CorrelationId, and then save the stream against that artifact. The target therefore needs an IArtifactFactory dependency and a using for the ServerTasks message contracts. The rewind has to stay before the save. The "Created artifact" log line stays as it is.

Because the constructor gains a parameter, every place that builds an OfflineDropTarget has to change. I am adding a CreateTarget(ExecutionsMachine) method to OfflineDropTargetFactory. It takes the store, factory and file system through its own constructor and throws an ArgumentException for any endpoint that is not an ExecutionsOfflineDropEndpoint. Other construction sites, such as DI registrations and tests, probably need the new argument as well, and that still needs a look. Tests should check that the created artifact carries the batch's server task id and the log's correlation id, and that the saved stream holds the full package rather than nothing. They should also check that CreateTarget rejects non-offline-drop endpoints.